Several sale service methods build their outgoing request in a local variable called TxConstants. The name is misleading. The object is not a set of constants; it is a fresh, mutable request filled in on every call, and it sits next to the real Constants class, which makes lines like TxConstants.IMEI = Constants.IMEI confusing to read. I want the variable to be named for what it is, and named the same way in the top-up, Zuggy, toll-tag and bill-payment sales. The JSON sent to the service must stay exactly the same.

In the top-up sale method, the code creates a TAERequest named TxConstants. Inside the amount > 0 branch it copies user, device and product fields onto it. It sets STracePort to 0 and Brand_Code to "--", then wraps it as new { request = TxConstants } before calling JObject.FromObject. The anonymous property name is what the service sees, so the wire key is "request". The other sale methods (ZuggyRequest, RedesPeajeRequest, billPaymentRequest) follow the same pattern with the same odd name. This is plain naming debt that makes each method harder to read than it should be.

I'm renaming the local to request in each of these methods. That lets the wrapper use a projection initializer, new { request }. C# takes the member name from the variable, so the anonymous type still has a property called request, lowercase. The serialized JSON is therefore identical. I could keep the explicit request = request form, but it adds nothing. I'm also leaving aside the larger idea of pulling the repeated BEOwnerID/ClientID/IMEI/STrace* assignments into a shared helper. That helper would be worth doing, but it changes structure across several files. Bill payment also differs on purpose by sending an empty IMEI, so I'd rather not mix a helper into a rename.

The main risk is that the projected name depends on the variable's exact spelling and case. A typo such as Request would silently change the JSON key. I also still need to check each method for any other local or parameter already called request that would clash. Every later use of the old name in each method has to be renamed too, including past the portions I'm focused on, such as the bill-payment call. A test should serialize the wrapper for a sample sale and assert that the top-level key is exactly "request". It should also check that the nested fields, such as ProductAmount, STracePort 0 and Brand_Code "--", are unchanged.